The color scale called "Classis" in the color-scale picker has a misspelled name that tells users nothing about how it looks. It needs a clear, descriptive name that says which colors it runs through, like the other scales already do (BlackRedYellowWhite, BlueWhiteRed).

The ColorScales enum has a member Classis, while its siblings are named after their color stops, such as BlackRedYellowWhite and BlueGreenYellowRed. In this control, two places use it. The switch that picks a contrasting highlight color returns DeepSkyBlue for it. The ColorScaleRepresenter_KeyDown handler switches to it when the key data reads "M, Control, Alt". I am renaming the member to BlackGreenWhite so it follows the same convention. Both references here change with the rename, and the behavior stays as it is: DeepSkyBlue, and the same shortcut.

Adding an alias and keeping Classis around would only make the odd name last longer. The enum definition itself changes elsewhere, and every other use of Classis across the project still needs a look. If the scale name is saved somewhere, such as a config file, as text rather than a number, loading old values may fail, so that needs checking too. A test should confirm that the shortcut still picks this scale and that its contrast color is still DeepSkyBlue.